The top-three staff commission ranking returns the wrong figures. A staff member with several commission log entries shows up as separate rows with per-entry amounts, and is not listed once with their total. The ranking should list each staff member once, with the sum of all their commission, ordered highest first. Without that, a busy technician can appear as several small entries instead of at the top.

The top-three query in the staff commission log service appends "group by a.staffname,b.Id" and then orders by sum(b.Money+b.Point+b.Other+b.Project) desc with LIMIT 3. Here b is the commission log and a is the staff table. Grouping on b.Id, the log row's own key, makes each group a single log entry. So the "sum" is just that one row's amount, and a staff member with two entries appears twice. In the case I want to cover, the technician's two 10-unit entries should add up to 20 and rank above the manager's single 15. Instead they come back as separate 10s, and the 15 lands first.

The fix is to group on the staff side. I'll use a.Id rather than b.StaffID or the name alone, because a.Id keeps two staff who share a name apart, and keeping staffname in the grouping lets the selected name column stay valid. The date filters and the LIMIT 3 stay as they are. For the test, I'll insert two staff in one shop, give one of them two log rows and the other one larger row, and call GetByStaffName for that shop with no other filters. The result should be exactly two entries, in order, "技师:20.00" then "店长:15.00", which checks both the per-staff totals and the descending order. I'll clean up the staff and log rows in a finally block.